Several test classes each carry their own copy of the same timer loop that finds modal dialogs during an action and answers or closes them. The copies have already drifted apart in interval, filter and text capture. The window-options tests should use one common way of handling dialogs, so that any fix to it reaches every test, while keeping their current behaviour.

Today the window-options MitDialogen starts its own 200 ms Timer. On each tick it takes the forms in Application.OpenForms that are Modal and Visible. It records each one's type name and the joined texts of its controls. It passes the form to Fuellen and closes it unless Fuellen returns True. Tun runs inside Try/Finally so the timer always stops. IdeStartTests now offers a shared MitDialogen(Aktion, Behandeln), and EditorJobTests, DeviceTests and BuildJobTests move onto it. I want this class on it as well, rather than keeping a private copy with a slightly different filter.

The shared helper filters only on Modal. So the visibility check moves into my callback as an early return, which keeps invisible modal forms out of Gesehen and leaves them open, as before. The Fuellen contract and the returned list do not change. The helper still stops the timer in a Finally. One real difference is the polling interval, which becomes the helper's 300 ms instead of 200, so dialogs may stay open a little longer. The tests should still see the same dialog texts, and dialogs that Fuellen does not handle should still be closed.